The tray icon's context menu has an entry that opens the About dialog, but in code the item and its click handler are called "noteForm". That name suggests it opens a note editor, which confuses anyone reading the menu setup, the handler or the UI test that drives it. The menu entry and its wiring should be named for what it actually does, opening the About box. The menu's behaviour and look should stay exactly as they are, and the existing test that opens About and dismisses it should keep passing, referring to the entry by its new name.

Right now the form's designer code declares a `ToolStripMenuItem` field called `noteFormToolStripMenuItem`. It creates it in `InitializeComponent` and puts it first in `contextMenuStrip.Items`, ahead of `showHiddenNotesToolStripMenuItem`, `newNoteToolStripMenuItem` and `settingsToolStripMenuItem`. It gives it a RoyalBlue background, bold Tahoma 8.25, black text, the `Favorites` resource image and a size of 178 by 22, and it wires `Click` to `noteFormToolStripMenuItem_Click`. That handler builds an `AboutForm` into a local called `af` and calls `ShowDialog`. So the item's only job is to show the About box, and nothing in its name says so.

The need is about readability and consistency, not behaviour. Anyone searching for how About gets opened would not look for "noteForm". The test `AboutShowsNameAndOkClosesIt` also has to pass the string "noteForm" to `Answer<AboutForm>` to reach the dialog, which reads as if the test were about notes. I want the field, its `Name` property, the designer comment header and the handler to read as "about" throughout.

I'll do a straight, consistent rename: the field declaration, the constructor call, the entry in the `AddRange` array, every property assignment, the `Name` string ("aboutToolStripMenuItem") and the event hookup to `aboutToolStripMenuItem_Click`. In the code-behind I rename the handler to match, and I change the local from `af` to `aboutForm` while I'm there, since a two-letter name adds nothing. I'm not adding a new item and removing the old one, because that would risk changing the menu order or styling. Renaming in place keeps the first-position slot and every visual property identical. I'll keep the designer file in the shape the forms designer expects, so it still opens cleanly in the designer after the rename.

Some things stay as they are. The `contextMenuStrip` size of 179 by 142, the item's colours, font, image and `TextDirection`, and its position in the menu are untouched. The `Text` property also remains "NoteForm". This rename deliberately doesn't touch the visible caption, and that can be looked at separately. I need to make sure no other code still refers to `noteFormToolStripMenuItem` or the old handler name, or the build breaks. I also need to check the `.resx` for the form for any entry keyed on the old item name, since designer resources sometimes carry per-control keys.

The UI test has to move with the rename. It looks the menu item up by a short name, "noteForm" today. The `Answer` helper probably resolves that to the control by combining it with the `ToolStripMenuItem` suffix or by matching the `Name` property. So it should become "about". If the helper matches on `Name`, forgetting to update the `Name` string in the designer would make the test fail to find the item even though the field compiles. That is exactly the mismatch I want the test to catch.

After the change, the test should still show that clicking the entry opens an `AboutForm`, that its `versionLabel` text can be read, and that pressing `okButton` closes the dialog. Run against the new name, this shows the field, `Name`, handler wiring and test lookup all line up. Any mismatch in the rename would surface as a lookup or dialog failure in the test rather than passing silently.